Level configurations can contain two event types, a level-variable operation and a task-disable event, that have no trigger handler. The editor and runtime should recognise both, show readable names for them, and report clearly that they are not handled instead of failing silently.

Every trigger event in this file is a small subclass of NewTriggerBase that supplies a display name through GetName and its behaviour through Executed, like Trigger_E_SetAi above. Nothing here covers the level-variable operation or the task-disable event. Lookups for those probably come back empty, so they either vanish from the editor list or break when a level uses them. I don't know what these events are meant to do, and inventing semantics would be worse than being honest about the gap.

So I am adding two thin classes, Trigger_E_LogicValue and Trigger_E_BanTask. They follow the existing pattern, with Chinese display names. Their Executed calls only HKDebug.Warring with a "没有处理" message. They sit in their own region so they are clearly set apart from the real handlers. Executed never invokes the callback, and I still need to check how the trigger runner treats a callback that is never called. A test should confirm that both types resolve by name, return the expected GetName strings, and log the warning when executed.